The installer action classes wrap plain return values in redundant parentheses, for example `return (true);` and `return ("...");`. The style is noisy and doesn't match the rest of the code. Clean it up so the actions read consistently, with no change in behaviour.

This action has a name property getter that returns a string literal in parentheses. Its execute path writes `FileContent` to `SavePath` with `File.WriteAllBytes` and returns `(true)`. If an exception occurs, it reports it through `Processor.InstallProcessError` when a processor is present and returns `(false)`. The parentheses add nothing. I'm removing them in the same pass I'm making over the sibling installer actions, so the whole namespace ends up in one style. Those siblings include other `(true)` and `(false)` returns and some property assignments.

This is a purely cosmetic edit. The string literals, the catch handling and the return values stay exactly the same. I'm deliberately not touching the unreadable name and format strings; they keep their exact contents. No test needs new coverage. The existing behaviour of true on a successful write and false after an exception should just keep passing. A build is the main check.